In the shop, pressing Equip on an item's description equips it and saves the wizard data even when the player has not bought the item. Equipping should only work for purchased items, so unowned cosmetics such as hats cannot be worn or persisted for free.

Today ElementShopDescriptionController.EquipItem calls itemController.EquipItem and then GameControl.instance.SaveWizardGameData without any condition. Any item whose description is open can be equipped and written to disk, whether or not it was purchased. The description controller already holds shopElementData, which carries the bought flag, so the check belongs there. I will wrap both the equip and the save in one guard, so that a refused equip also writes nothing.

The shop test needs to cover the refusal first. It should open the red hat's description (items[1]) while nothing is bought and press Equip. Then it asserts three things: the hat sprite is still null, the HatRed entry is not equipped, and no playerWizardData.dat file exists under persistentDataPath. The file check only means something if the test starts from a clean state, which I probably need to confirm. After that, the test marks HatBlue and HatRed as bought so the existing equip and swap steps still run as before.